The data classes in this file (Nuke, Particle, Blood and the perk class) spell every XNA type out in full, such as Microsoft.Xna.Framework.Vector2 and Microsoft.Xna.Framework.Color. That makes the field lists noisy and harder to scan, and it doesn't match how the rest of the game code should read. Shorten these references to the plain type names without changing any behaviour.

Right now each vector and colour field in these classes uses a fully qualified name: position, origin and speed are Microsoft.Xna.Framework.Vector2, and color is Microsoft.Xna.Framework.Color, with the Particle default set to Microsoft.Xna.Framework.Color.White. The file has no using directive for that namespace, which is why the long form appears everywhere. The fix is to add a using for Microsoft.Xna.Framework at the top and write Vector2, Color and Color.White directly. I could alias the types one by one, but a single namespace import is simpler, and I plan to make the same change in the bullet/effect code and in the font declarations in the game class, so it stays consistent.

The one risk is a name clash: if another imported namespace, or a type inside BloodBath, is also called Color or Vector2, the short names become ambiguous or bind to the wrong type. This file probably has no other usings, but I should still check for a local type with either name. The field types and the White default stay the same, so behaviour can't change. The real check is that the project compiles cleanly and that particles still start out white.